The rendering code carries explicit float casts on values that are probably already float: the viewport aspect ratio, and the status effect timer and duration used for the icon phase. The casts add noise and suggest a type mismatch that does not exist. They should go, with rendering and status-icon fill behaving exactly as before.

Right now the sprite viewport scale divides 0.5f by a cast of SCREEN_MANAGER.Device.Viewport.AspectRatio. Both status-icon branches push 1f minus a cast of se.timer over a cast of se.duration into statusPhase, guarded by se.visibleTimer and se.duration > 0. If AspectRatio, timer and duration are already float, these casts do nothing, and I can drop them. The same cleanup belongs at the camera zoom step, where scrollRate is multiplied by elapsed, and at the cloud fade, where Math.Min on two floats is cast to float.

The one real risk is the status phase. I have to confirm that timer and duration are declared float on the status effect type before removing those casts. If both are ints, the division becomes integer division, and the phase would snap to whole values and break the icon sweep. The duration > 0 guard stays untouched, so a zero duration still yields 0. A test should pin the phase at a fractional point, for example timer at half of duration giving 0.5, and check that the aspect-ratio scale is unchanged.